The TouchTable script has a few naming slips that make it harder to read and maintain. A comment misspells "screen". The slide-hide method calls its object parameter as if it were being shown. The slide parameters use "axe" where "axis" is meant. A loop in the reset code uses a vague variable name for each child object. I want these names and the comment corrected so the code says what it does. Nothing about behaviour should change: the same calls, the same arguments, the same animations. Callers should not need any edits.

TouchTable drives the table's panels with coroutines. hideSlide starts hideSlideCoroutine and stores the handle in hideCoroutine. showSlide starts showSlideCoroutine and stores the handle in either showCoroutineToSkip or showCoroutine, depending on the skip flag. Both coroutines take a string that picks the movement direction. When it equals "x", x lerps from start to end, y stays at -tableH, and endX is set to end. That string is named axe, which reads like a misspelling of "axis". It slows down anyone trying to work out what the argument controls.

The same kind of slip shows up in other places. hideSlide calls its object parameter objToShow, which contradicts what the method does. The coroutine it hands off to already calls the object objToMove. The reset block loops over transform.GetChild(i).gameObject and deactivates each one, but the loop variable is called gameO, which says nothing about what it holds. The comment above the toScreenVideoCoroutine call reads "sceen video". None of these affect how the code runs, but each makes the intent harder to see.

My plan is a pure rename, confined to this file. In hideSlide and hideSlideCoroutine, axe becomes axis. In showSlide and showSlideCoroutine, axe becomes axis as well. The hideSlide object parameter becomes objToHide, and I leave objToMove in the coroutines alone because it is already accurate. The loop variable becomes child, and I fix the comment. The skip comment in showSlide and all the logic stay exactly as they are. Renaming parameters in C# is not source-breaking for positional callers. It does break any caller that uses named arguments such as axe: "x", so I still need to search the project for named-argument uses before I'm confident. The string values themselves do not change, so callers passing "x" or other values keep the same behaviour.

Some things I am deliberately leaving alone. I could turn the string axis into an enum or a bool, and the single "x" comparison suggests the code only ever branches two ways. That would change the method signatures, though, and force edits in every caller, which goes beyond a naming cleanup. The loop's null check on child also stays. Whether it is needed is a separate question from readability. The stray trailing whitespace after the showSlideCoroutine signature can stay too; I change only the identifiers.

There is no new logic here, so a test should simply confirm the behaviour is unchanged. Calling showSlide and hideSlide with "x" and with some other axis value should move the object along the same path as before. The skip and non-skip paths should still store their handles in showCoroutineToSkip and showCoroutine. The reset code should still deactivate every child of the transform. A project-wide compile is the main check, because it catches any named-argument caller I might have missed.